The stock-out code for BOM production carries needless clutter that makes it harder to read and review. The title and note builders put the result into a throwaway local only to return it straight away. While creating the stock-out note, the code re-queries the new note into a table that is never used, which costs an extra database round trip for nothing. It also parses the selected stock again even though that value is already held in a local. Behaviour and output text must stay exactly as they are. Similar tidying is going on across the project.

The title builder and the note builder each load the BOM list and the variant row. They then concatenate the document number padded to seven digits, the variant mark and the revision into a local (s and s2), and return that local in parentheses. The local adds nothing, so I'll return the expression directly. The string content must stay identical, including "Production - ", "Production of ", " sets ", " variant " and ", rev.", because these texts probably end up on stored notes.

In the save path, after the insert and reader.Close(), the code reads cmd.LastInsertedId into nNoteId. It then builds a SELECT against tblStockOutNotes for that Id and opens it into dtTmp. Nothing reads dtTmp afterwards, so the query is pure overhead. I'm removing both the query and the declaration. nNoteId itself stays, because later code probably uses it to link the items to the note. LastInsertedId is read before any other command runs, and dropping the SELECT doesn't change that ordering. It does need checking, though, that dbOpenDataTable had no side effect the code relied on, such as touching the shared connection state. Probably it didn't, but I'll glance at it.

Inside the per-row loop, getStockItemPrice receives int.Parse(cbStock.SelectedValue.ToString()). That is the same value already parsed into nStockId just above, and the combo box isn't changed between the two reads. Passing nStockId also avoids parsing once per grid row. One edge case: if SelectedValue were null, the old code would throw at the earlier parse anyway, so the failure point stays the same.

I considered going further, for example parameterising the string-built SQL or caching the BOM and variant rows that both builders load twice. That goes beyond a pure tidy-up and would change behaviour in ways that deserve their own review, so I'm leaving it alone. For testing, a check should confirm that both builders return byte-identical strings for a known BOM, variant and quantity. It should also confirm that saving a production stock-out still creates the note and items with the same prices for the selected stock.